In IEC ladder mode, the two-byte tag list is replaced by its validated form before it fills the pickers. The parallel list of tag IDs is not updated to match. A picker index can then resolve to the wrong tag ID, or run past the end of the list, so a user's selection saves or loads the wrong tag. The ID list has to stay aligned with the validated tag list in both places where that validation happens.

In both code paths, when CommonConstants.g_Support_IEC_Ladder is set, InternalTwoByteTagInformationList is reassigned from CommonConstants.IECTasksTagValidation. InternalTwoByteTagIDList is left exactly as it was built before that. The comment says all four combos get items in the same order as InternalTwoByteTagInformationList, so a combo index is treated as a list index. If the validation drops or reorders entries, that index no longer points at the matching entry in InternalTwoByteTagIDList. Lookups by index then return a different tag's ID, or fall out of range when the validated list is shorter.

The direct fix is to rebuild the ID list right after validation in both places: clear it, then add each entry's _TagTagID by casting to Prizm3TagStructure, the same way the information list is used elsewhere. Rebuilding from the validated list keeps the two lists in lockstep without reasoning about which entries were removed. I should check that nothing between the original fill and this point depends on the old IDs. A test should pin down the case where validation drops a tag: after that, each combo index must map to the ID of the tag shown at that index.